When an item update starts but fails or is cancelled before ItemUpdated runs, that item stays locked for good: every later edit is refused with "Another one is updating this item now, please try later." The lock should expire after a short time, so the item becomes editable again.

Right now ItemUpdating adds the item ID to the shared static queue Hashtable, and only ItemUpdated removes it. If an update fails after ItemUpdating, ItemUpdated never runs, so the ID stays in the queue forever and every later update of that item is cancelled. There is also no locking around the Hashtable, although event receivers can run at the same time. I plan to record, in a second table, when each ID entered the queue. ItemUpdating then lets an update through when the ID is absent or its entry is older than 30 seconds. A fixed lapse is simpler than trying to hook every failure path, since a failed update sends no event for me to catch. I also plan to wrap every queue access in a lock.

In the test, the second update is still cancelled right away. The test then skips ItemUpdated for the first update, sleeps past 30 seconds, and checks that a third update is not cancelled. The test is slow, but it pins down the actual expiry.